Two easing functions, InExpo and the elastic ease-out near the Essentials easing code, wrap Mathf.Pow results in a (float) cast that does nothing. Tidy them so the code reads cleanly and matches the other easing functions, with no change in behaviour.

InExpo returns Mathf.Pow(2, 10 * (t - 1)) cast to float. The elastic function sets p to 0.3f and multiplies a cast Pow(2, -10 * t) by a sine term, then adds 1. The argument 10 * (t - 1) is already a float because t is a float. Mathf.Pow works on floats and returns a float, so both casts convert float to float. They add noise and suggest a double-precision call that is not there. Nearby code such as the sine term uses Mathf results without a cast.

I will drop only the casts and leave the expressions and the comment about period and decay untouched. The result type and evaluation stay the same. I should still check OutExpo and the other functions for the same redundant cast. Tests of curve values at t equal to 0, 0.5 and 1 should still pass unchanged. No new test is needed.